When the opening-composition values are written onto an element, every value after a missing parameter lands on the wrong parameter. If a family lacks one of the shared parameters, such as the UBB one, the value meant for it goes into the next parameter that exists, and everything after that shifts along. Elements whose families are missing any of these parameters end up with scrambled data. Each parameter should always receive the value at its own fixed position in the composition key, whether or not the parameters before it are present.

The block resets parameter_index to -1 and then looks up eleven shared parameters by GUID: composition, ubb, sw, tlw, vitrage, ug, sg, tlg, cadre, uf and protection. For each one it checks for null, and only inside the null check does it call Set with opening_composition_key_array[++parameter_index]. The index therefore advances only when the parameter exists on the element. The array positions are fixed per parameter, so the index has to move forward on every step, not just on steps where a write happens.

That is the cause. Take an element that has the composition parameter but no ubb parameter. Composition gets index 0. Ubb is skipped and the index stays at 0. Then sw gets index 1, which is the ubb value, and every later parameter is off by one as well. On families that have all eleven parameters the code behaves correctly, which is probably why the bug has gone unnoticed.

The fix I want keeps the existing structure. Before each lookup I advance parameter_index unconditionally, and inside the null check I only read the array at the current index. This keeps each pair of lookup and write readable and keeps the change small. A different approach would be a table of GUIDs looped over with the loop counter as the index. That would make the same mistake impossible in future, but it is a bigger rewrite than this bug needs, so I am leaving it for later. Putting the increment after the block would also work. Putting it before keeps the -1 starting value meaningful and mirrors how the old pre-increment was read.

There is an edge case about the array's length. Before, the highest index actually read depended on how many parameters were present. Now the protection parameter always reads index 10 whenever it exists. So opening_composition_key_array must have at least eleven entries every time, and I still need to check where it is built from the key. If a shorter key can get through, the code will now throw where it used to silently write shifted values. I should also check whether similar blocks elsewhere in the project use the same pattern inside a null check, because they would need the same correction.

A test should use an element missing one parameter in the middle, such as ubb or vitrage. It should assert that every parameter that is present receives the value at its own position in the key. It should also cover an element missing the first parameter and one that has all eleven, so I can confirm the complete case is unchanged.